The scene-loading coroutines in the in-game menu compute a normalized load percentage on every frame, then throw it away without using or displaying it. The code only adds noise and misleads readers into expecting a progress display. Clean this up across the project's loading routines.

In menuEnJuego, each loading coroutine starts an async load with allowSceneActivation set to false. It then loops while !ao.isDone. On every pass it calls Mathf.Clamp01(ao.progress / 0.9f) and discards the result. After that it flips allowSceneActivation to true once ao.progress == 0.9f. The Clamp01 call has no side effect, so it is dead code. It looks like a leftover hook for a progress bar that was never wired up. The same pattern exists in menuPrincipal, evaluaciones and DatosGuardados. In some of those files the value lands in an unused local such as progress or carga, or sits under a comment that admits it is never shown. Other loaders in the project probably carry the same pattern and still need a look.

I could wire the value into a UI element instead, but nothing consumes it and no progress display is requested. Deleting it is the honest fix. The activation check and the per-frame yield stay exactly as they are, so loading behavior does not change. The exact float equality against 0.9f is a separate concern that I am not touching here. There is no new behavior to test. A quick check that each menu transition still loads its scene is enough.